When saving a brokerage detail record fails, the page says nothing. The user gets no "Successfully Saved" and no error either, so they cannot tell whether the save worked or why it didn't. The database connection opened for the save may also be left open when an error occurs. In addition, the flat and actual amount fields accept one digit fewer than the max and min amount fields in the same mode.

A failed save should alert the user with "Not Saved: " and the reason. The connection should always be released, and all four amount fields should accept the same number of digits.

Today the save branch declares `connection1` inside the try block, opens it, and calls the `BrokerageDetailInsert` stored procedure. The catch block is `catch (Exception)` with an empty body, so any failure disappears silently. Because the connection is scoped inside the try, nothing outside it can close the connection once an exception is thrown. I'll move the declaration above the try and initialise it to null. I'll dispose it in a finally block, guarded by a null check, because the exception may happen before the connection is ever created, for example while splitting the `id` query string.

The catch will name the exception and register a startup script that alerts "Not Saved: " followed by the exception message. Other outcomes already go through alerts like 'Successfully Saved', so this matches. The message can contain quotes or newlines, so I'll pass it through `HttpUtility.JavaScriptStringEncode` so it can't break the script string. Separately, in the else branch of the mask setup, `txtflatamt` and `txtactamt` use an upper bound one digit shorter than `txtmaxamt` and `txtminamt`. I'll give all four the same `<0..999999999999g>` mask.

For tests, I'll extend the existing save test. It will post a new instrument with a malformed rate such as "0.25%", which the insert should probably reject. The test should assert that the page contains "alert('Not Saved: " and does not contain "Successfully Saved".